Under Mono the program's small numeric entry fields do not show their values properly. These are the old and new device address fields, plus the model, profile, timbre and volume fields that appear later. Users need to see the address they are typing and the parameter values they are about to send. The rest of the form is already being made to render correctly on Mono. These fields should show their numbers legibly on Mono and still look normal on Windows. Their size, values, tooltips and double-click behaviour should stay as they are.

The form has six NumericUpDown controls: numericUpDown_OldAddress, numericUpDown_NewAddress, numericUpDown_Volume, numericUpDown_Timbre, numericUpDown_Profile and numericUpDown_Model. Each is only 41 by 20 pixels. Each has a tooltip through toolTip_PS. All six explicitly set TextAlign to HorizontalAlignment.Right. Volume, Timbre, Profile and Model start hidden and have double-click handlers. The two address fields start with values of 2 and 1.

Program startup is switching SetCompatibleTextRenderingDefault to true. The reason is that under Mono, bordered AutoSize labels only draw correctly through GDI+. That puts the whole form on GDI+ text drawing, and the numeric fields are the next visible problem. My reading is that Mono's NumericUpDown, combined with right alignment, probably does not account properly for the spin buttons at this tiny width. The digits then end up clipped or pushed under the arrows. On Windows, right alignment is only cosmetic, so it is not worth keeping at the cost of unreadable values on Mono.

The simplest fix is to stop setting TextAlign on these six controls, so they fall back to the default left alignment. I prefer this to the alternatives the code suggests. I could widen the controls beyond 41 pixels, but that would disturb the layout around them and might still leave Mono clipping the text. I could branch on the runtime in the form's code and set alignment only on Windows, but that adds platform checks to code that the designer regenerates anyway. Left-aligned numbers of one to three digits in a field this narrow look fine on both platforms. Having one setting everywhere also keeps the form the same on both.

I must change nothing else about these controls. Name, Size, TabIndex, tooltip text, Visible state, initial Value and event wiring all stay as they are. The four hidden fields need the same treatment even though they are not visible at startup, because they become visible later and would show the same defect then. I also need to check whether any code outside the designer sets TextAlign on these controls at runtime. If it does, that would quietly undo this. The resources file may carry localized tooltip strings for these controls; those are unaffected.

One edge case is the largest value each field can hold. If any maximum needs three digits, I want to be sure left-aligned text still fits next to the spin buttons at 41 pixels under Mono. Another is keyboard entry. The text box part of NumericUpDown should still accept typed values and apply them on leave, and alignment should not affect that. Because of the switch to compatible text rendering, the fields' fonts may also look slightly different from before. I should check that the digits still sit vertically centred within the 20-pixel height.

There is no automated UI test harness here that I know of, so verification is manual. On Mono, I would open the form and confirm that the old and new address fields show 1 and 2 without clipping. Then I would make the hidden fields visible and confirm their values read clearly, including at their maximum values. I would type a value and check that it is accepted, and double-click the fields to confirm the handlers still fire. On Windows, I would confirm that the same fields look acceptable with left alignment and that their tooltips still appear.